Cancelling a running migration currently misbehaves. Items in flight are marked failed with a cancellation error as their note, and the run's final Failed status may never be written to the journal. Cancellation should stop the run cleanly and still record it as failed.

In GrupoModificadorDesgloseMigrationService, and in the sibling services (Cliente, Articulo, ArticuloFormato, Empleado, Sala, Mesa, GrupoArticulo, GrupoArticuloDesglose, MacrogrupoGeneral), the outer catch calls _journal.CompleteRunAsync with the same cancellationToken that was just cancelled. A cancelled run therefore probably throws again inside the catch and never records the Failed status. I'll pass CancellationToken.None so that final write still happens.

The per-item catch (Exception ex) also swallows OperationCanceledException. It logs a warning, marks the item Failed, and lets the loop carry on. I'll add an exception filter that skips the catch only when the exception is an OperationCanceledException and our own token is cancelled. That lets a real cancellation propagate to the outer handler, while timeouts or cancellations from elsewhere (for example HttpClient timeouts surfacing as TaskCanceledException) are still recorded as item failures. I'm using a filter rather than a separate catch-and-rethrow because it keeps the stack unwound only once.

A test should cancel the token mid-run and check two things: the run ends in Failed, and the in-flight item is not marked Failed with a cancellation note. The remaining services not looked at yet still need the same check.